Today the sync modes passed to PerformLoad (HEAD, DELTA, Cache) do not say how each load picks between local data and the remote service. Loads should instead say plainly whether they try the service or the local copy first, and whether they fall back to the other.

In LoadingViewModel a manual reload through ReloadCommand calls PerformLoad with SyncMode.DELTA, and OnLoad on screen entry calls it with SyncMode.HEAD. The comment only repeats those names. Elsewhere, a throttled purchase subscription also asks for DELTA, and the album navigation paths ask for Cache. Only Cache says where data comes from, and none of these names says what happens when that source fails. I am replacing them with two modes named for the order they try. TryRemoteFallbackLocal is for user-driven or purchase-driven reloads, where fresh data matters. TryLocalThanRemote is for screen entry and the album navigation loads, which should stay quick and work offline.

I am not keeping HEAD or DELTA and only reworking their comments, because callers would still be guessing what they do. The SyncMode definition and PerformLoad's handling of it have to change as well, and every other caller probably still needs checking. A test should pin down two things. The first is that a remote failure in TryRemoteFallbackLocal still returns local data. The second is that TryLocalThanRemote only contacts the service when there is no local copy.